Under Mono, the BatchProcessingRecognition and PDFExportProfiles sample windows stay open after they show the "error loading the engine" message, and the PDF export sample also stays open after its unlicensed-copy message. The user is left with a window that can do nothing useful. Each window should close on its own once that message is dismissed. Tests should confirm this and catch any regression.

Both forms call Close right after their MessageBox.Show during initialization. The form is disabled until initialization ends, and Mono ignores Close on a disabled form. So the fix in the forms is to set Enabled back to true just before each Close. To keep it from coming back, I want a test helper in this shared test class, next to the existing loader-delegate setup. The helper shows the form as its program would and pumps messages until the form hides itself. I prefer Application.DoEvents with a short sleep and a one-minute deadline over Application.Run, because Run would hang the test run forever if the bug returns.

MessageBox.Show spins its own modal loop, so nothing after it runs until the box is dismissed. A Windows Forms timer on the same thread still ticks inside that nested loop, so the timer can close the box. It finds the box among Application.OpenForms by the type name MessageBoxForm. It reads the box's text from the private msgbox_text field and records it before closing. Both names are probably specific to Mono's implementation. I iterate over a copy of OpenForms because closing a form changes that collection. Returning the recorded texts lets each test assert that exactly one box appeared, that its text starts with the expected message, and that the form ends up not visible.